Several service methods still convert a business-layer result list to an array inline, each repeating the same null check. They should all follow one shared rule: a null result travels back to the caller as null. The helper's comment should describe that general rule, not one area.

The service already has private static ToArray and ToList helpers that pass a null query or list through as null. Their comment labels them "Area 5 helpers", as if they belong to one area. Meanwhile StuExerCorpusLimitSearch spells out "list == null ? null : list.ToArray()" by hand, and SentCheck, SentCheckBySimilarStu and SentLibSentCheck each spell out "found == null ? null : found.ToArray()" by hand. That is the same rule the helper already applies, written again in each method.

I'm switching those methods to call ToArray. Since the helper is private, those methods probably live in other parts of the same partial class, and that still needs confirming. Once the helper serves the whole service, the "Area 5" label is misleading, so I'm cutting the comment down to the rule itself. Behaviour should not change. A test should pin down that each method returns a null out-array when the business layer returns a null list, and the same elements when it returns a list.